When the application runs under Mono, the main menu is hard to use. The tab captions and the unselected menu buttons have no visible text, because they are painted in a transparent colour that Windows happened to show as white. The menu object also builds the balancing-allowance work-flow screen and two report screens as soon as it is created, whether or not anyone opens them. The menu text should be readable on both platforms. Screens should be built only when they are needed, and the work-flow wizard should keep reusing one disposal screen across launches.

Right now clsMenu sets the ForeColor of each top-level tab, and of every menu button it un-highlights, to Color.Transparent. GDI draws that as white on the Highlight background, but Mono draws nothing, so the captions disappear. Asking for the colour we actually get on Windows, Color.White, keeps the Windows look unchanged and makes the text appear under Mono. I'll put the reason in the comment so nobody "tidies" it back to Transparent.

The field initialisers are the second problem. fWorkFlow, fWorkFlow2 and fworkflow3 are each created with New when clsMenu is constructed, so Trx_BalancingAllowanceCharges, Rpt_ChargeableIncome and Rpt_QualifyingAndNon are built at menu construction. Their constructors probably do real work, maybe even before a connection or company is set. fWorkFlow2 and fworkflow3 look unused, so I'll drop them, but first I need to search the project for any remaining references. fWorkFlow is still needed. The wizard's existing comment promises that every new W_WorkFlow gets the same instance, so I'll declare it as a plain Form and create it on the first launch only, guarded by an Is Nothing check. I'll create it by type name from mdiMain's assembly, the same way ShowForm makes every other screen, instead of writing New against the concrete type. That keeps this screen on the same creation path as the rest. The cost is that a wrong name only shows up when the wizard is opened.

Edge cases: if the type name does not resolve, CreateInstanceAndUnwrap throws. The cast cannot yield Nothing: an object that is not a Form makes it throw, so the wizard is never handed a null form. Because the field stays Nothing, the next launch would retry. A test should check three things. Constructing clsMenu does not build any of these screens. The first and second wizard launches receive the very same fWorkFlow object. Tab and button captions render in white under Mono.